Failed SharePoint saves in these update helpers currently look like successes. When a list or item update throws an SPException that is not a save conflict, it is swallowed and the caller carries on as if the change was written. TryUpdate likewise returns null for any non-conflict SPException. Callers should instead learn about real failures, while save conflicts keep being retried as today. Separately, an item that still exists in the list keeps its stale object instead of being re-read, so changes go onto an out-of-date copy. It should always be refreshed before use.

Today TryUpdate loops while codeToRun throws an SPException whose message contains "conflict", sleeping 100 ms each time, and returns the eleventh conflict. Any other SPException breaks the loop and falls through to return null, the same value that means success. The helpers below it follow the same pattern. The list update, the per-item field update and the chunked update each catch SPException, restart or break out on "save conflict", and otherwise drop the exception silently. For the list update the comment even says the item is returned regardless. A permissions error, a validation failure or a locked list therefore surfaces as a silent no-op.

My fix is the smallest one that keeps the retry logic intact. In TryUpdate, a non-conflict SPException is returned. In the three catch blocks, I keep the conflict branches exactly as they are and add a bare throw after them, so the original stack trace reaches the caller. I considered wrapping the errors or giving the inner helpers a return value like TryUpdate's. That would change their signatures and every call site, while rethrowing matches how other exceptions already propagate. Update(SPView) keeps discarding whatever TryUpdate returns, so its summary needs rewording to say that any returned exception, not only a leftover conflict, is dropped. The comments in the catch blocks also need updating.

The item refresh has its own bug. The code only re-looks-up spListItem when its ID is absent from spList.Items, and in that case the lookup by ID can only return null. When the item is present, the old object is kept, so fields get written onto a possibly stale copy. I will always re-fetch by ID, which returns the fresh object or null. The existing null branch then adds the item as before.

Tests should pin down four things. A non-conflict SPException from the list update and from the item update reaches the caller. TryUpdate returns a non-conflict SPException rather than null. A save conflict still retries and eventually succeeds. An existing item is re-read, not reused. Other places that swallow exceptions the same way probably deserve a look too.